The shared runtime types (strings, dates, locales, string buffers, text formats, exceptions) are expected under the java.lang, java.util and java.text namespaces, but this timespan formatter and many other files still refer to them by a different, unclear prefix, "pritatix". Those references no longer resolve against the runtime the project builds with. All such references should point at the java.* namespaces, so the formatter and its callers compile and bind to the intended types. Formatting output, caching, negative-span handling and the refusal to parse must stay exactly as they are today.

TimespanDateFormat is a sealed subclass of SimpleDateFormat that formats a Date as a duration in milliseconds. Its parse(string, ParsePosition) override only throws UnsupportedOperationException, because only formatting is supported. Its format override has three paths. When its opening condition holds, which the comment describes as a null or zero duration, it builds a cached emptyDateTime on the outer TimespanFormatter from timeMask, replacing every 's', 'm', 'H' and 'h' with '0', and returns it in a fresh StringBuffer. For a time below 0 and above -86400000 it formats the positive value through the base class and inserts "-" at position 0. The remaining path adjusts min and hours, formats through the base class, and then looks for Long.ToString(min) in the output to patch two characters.

Every type on these paths is spelled with the "pritatix" prefix: the SimpleDateFormat alias, Date, ParsePosition, FieldPosition, Locale, StringBuffer, Throwable.__unmap, UnsupportedOperationException, and the String and Long helpers such as instancehelper_replace and instancehelper_indexOf. The runtime types the project now relies on sit under java.lang, java.util and java.text. The DateFormat base class, for example, is declared in the java.text namespace. So the old names fail to resolve, and that blocks the build.

I will rename the namespace prefix in every fully qualified name and in the using alias, and change nothing else. One alternative is a per-file alias that maps the old prefix onto java.*. That keeps an unclear name in the source and has to be repeated in every file, so I would rather state the real namespace directly. The rename also has to reach the global::-qualified names in other files, such as the java.lang.Object base classes and the instancehelper_length and instancehelper_substring calls. It also has to reach the plain using directives at the top of files like the query-view member class. A search across the whole project for any remaining "pritatix" should come back empty before I consider the work done.

Some behaviour depends on the new base types matching the old ones, and that needs a check. DateFormat.format(object, ...) sends Date and Number values on to the abstract format(Date, StringBuffer, FieldPosition), which this class overrides. That means numeric durations should still reach our logic. DateFormat.parse(string) calls parse(source, pos), so a one-argument parse on this formatter should still end in the UnsupportedOperationException. The constructor still passes the pattern and the java.util.Locale to the base class, and serialVersionUID stays as it is. I also need to confirm that the SimpleDateFormat constructor taking a string and a Locale exists under java.text. And I need to confirm that Throwable.__unmap exists on java.lang.Throwable with the same meaning.

There are a few edge cases to keep intact. The emptyDateTime cache is shared on outerInstance and is filled only once. Spans of -86400000 or lower skip the leading-minus path. The last path's two-character replacement depends on where indexOf finds min. None of these change, because only type names move, but they are the places where a differently behaving replacement type would show up first.

Tests should pin down the observable behaviour across the rename. A zero or null duration should give the time mask with its s, m, H and h characters turned into zeros. A small negative span should come out as the positive formatting with a "-" in front. Calling parse should throw UnsupportedOperationException. A build-level check that no "pritatix" reference remains anywhere would catch any file the rename missed.